A list shown in one of the fixed, non-scrolling test views can end up at a position the real game's scroll view would never keep: opened at its end or jumped to a row, it can leave its last rows out of the view. Such lists should be pulled back into range, showing their last rows, or every row when they fit.

Today StillView sets one item per line, sizes the view to 1000 by 1000, and disables the ScrollRect (grid.scRect.enabled = false), so the view never moves. Disabling the ScrollRect probably also turns off the elastic pull that would normally drag the content back into bounds. So whatever anchoredPosition the ScrollGrid sets, for example when a list opens at its end or moves to a row, it stays put. The upcoming donation ranking check lists three donors and reads grid/0 expecting "Taken" in first place. That depends on the list sitting where the live view would settle it.

I want to keep the ScrollRect disabled, because enabling it would bring back real scrolling and its timing. Instead I'll add a small MonoBehaviour that StillView attaches. In LateUpdate, once isCompleteInit is set, it clamps the content's y between 0 and max(0, maxAllowItems − showingAmount) × ItemScale.y, and leaves x alone. A list that fits clamps to 0 and shows every row. A longer one stops where its last rows fill the view. Running in LateUpdate lets it act after the grid's own updates each frame. A test should pin down that the ranking's first row names the top donor.